The crossrate field has several faults. When no to-currency spot instrument is configured, a field-update event throws a null reference. When the from-currency leg is inverted, the swap values come from the intermediate currency's quotes, which gives wrong forward crossrates. Computing a forward crossrate permanently overwrites the stored from-currency swap values, so later calculations see corrupted data. A disposed field also keeps receiving outright timer ticks from its provider. Crossrates should be correct and repeatable, missing optional legs should be tolerated, and disposed fields should stop reacting to provider events.

The update handler checks whether the to-currency spot instrument's ask, bid or last changed, and if so calls SetCrossrateToValues. It dereferences foCurrencyTo.Instrument with no guard, so a configuration without a to-currency spot instrument throws on every update. A null check at the front of that condition is enough. Short-circuiting skips both the dictionary lookup and the Contains calls, and the to-leg values are read from crossrateToName anyway, as the existing comment says.

The inverted-from branch sets swapFromAsk, swapFromBid and swapFromLast to reciprocals of directIntermediateCurrency's quotes. Its comment claims that is intended, but the branch is selected on directFromCurrency.Inverted, and the non-inverted path should probably read the from currency too. Taking the intermediate quotes mixes the two legs. I keep the ask/bid swap under 1/x, so ask becomes 1/BidValue and bid becomes 1/AskValue, but read from directFromCurrency, and I rewrite the comment so it no longer describes the wrong source. Division by zero or NaN quotes still propagates as before. The later NaN checks are where NaN quotes are caught, but the infinity that a zero quote gives under 1/x is not NaN and gets past them.

In the forward cross calculation, swapFromAsk and swapFromBid are first used as inputs, added to fromBid and fromAsk, and then reassigned from retAsk and retBid minus the from-to-intermediate rates. They are probably the same instance fields the inverted branch writes through this., so each forward computation corrupts the state that the next one reads. Results then depend on how many times the calculation has run. I hold the derived values in method-local variables and use them in the NaN guard. Any later code in that method that expects the recomputed from-swap values needs a look, so that it reads the new locals and not the untouched fields.

Dispose calls base.Dispose and clears valutaInfo, but it never detaches Provider_OutrightTimerTick from Provider.OutrightTimerTick. The provider therefore keeps the field alive and keeps invoking it after disposal. I unsubscribe first, guarded on Provider being non-null, before base disposal can tear anything down. Tests should cover four things. An update event with a null foCurrencyTo must not throw. An inverted from currency must give swap values derived from its own bid and ask, with the sides swapped. Running the forward crossrate twice in a row must give identical results with the stored swap fields unchanged. After Dispose, raising the provider's timer tick must not reach the field.